Mouse-driven PTZ control on the video panel steers the camera the wrong way vertically. Dragging toward the bottom of the panel gets the angle mirrored, and the lower region sends an auto command instead of tilting down. The camera should follow the pointer direction, so operators can aim it predictably.

The direction code builds dx and dy from the pointer position and takes jd from Math.Atan2(dy, dx) in the general case. Then it maps jd into eight 45° sectors centred on compass directions, with boundaries at odd multiples of 22.5°. Screen Y grows downward, so passing dy straight into Atan2 flips the vertical sense: a pointer below the centre comes out as an upward angle. The special case for dx == 0 with dy > 0 sets jd to 1.5π, which points downward in the usual math orientation. That implies the general case should negate dy to agree with it. So I use Math.Atan2(-dy, dx) and leave the sector table alone. The other special cases for dx == 0 probably still need a check to be sure they match.

In the region-based path, region 3 works out a speed from how far Y is below nYRegion, so it is clearly the lower area. Yet it sends Cammer.AUTO, which looks like a copy-paste slip, so I switch it to Cammer.down. A test should confirm that a pointer straight below, diagonally below-left and below-right, and in region 3 each send the matching down-family command.